The print server sometimes mishandles requests. When a request arrives in more than one TCP segment, only the first part is processed, so commands and print jobs get cut short. Concurrent clients can corrupt or misread the list of session numbers used to reject duplicate requests. A request with fewer fields than the printer position can fail instead of falling back to "PADRAO". Client connections are also never closed, so they pile up. The server should read whole requests, check duplicates reliably under concurrent clients, default the printer correctly, and release each connection when done.

Right now the client handler calls `clientStream.Read` once into a buffer sized to `ReceiveBufferSize`. It ignores the returned count and decodes the whole buffer with `Encoding.UTF8.GetString`. If the sender's data spans several segments, everything after the first read is lost. The decoded string also carries trailing nulls, which `numeroSessao` and the QR code URLs strip. I'll loop instead, adding each read's count to a running total and continuing while `DataAvailable` is true and the buffer still has room. Then I decode only the bytes actually read. This is a heuristic: if the next segment hasn't arrived when `DataAvailable` is checked, the loop still stops early. But it covers the common split case without changing the wire protocol, which would need a length prefix or terminator on the client side too. A read returning 0 on a closed connection simply ends the loop.

`listaNumeroSessao` is read and appended from handler threads with no synchronisation. I'll wrap the `Contains` and the `Add` each in `lock (listaNumeroSessao)`, keeping the existing collection rather than swapping its type. The `AldeVo` handler gets the same treatment so both servers behave alike.

The printer fallback tests `novaImpressao.Length > 2` but then indexes `idxImpressora`. The guard should compare against that index directly, matching the fix to `posicaoNomeImpressora` in the other server.

Finally, nothing closes the `TcpClient`. I'll add a `finally` that closes it, casting `client` again since `tcpClient` is scoped to the `try`. The response is still written with `clientStream.Write` before that.

Tests should cover these cases:
- a request sent as two writes with a short gap between them is parsed in full;
- two concurrent clients with the same session number don't throw;
- a request without a printer field prints to "PADRAO";
- the connection is closed after the reply.